The paging view fires its "scrolling right" callback for every scroll event at a positive horizontal offset that has not reached the end, even when the user drags back to the left. The "scrolling left" callback never fires in practice. Callers need scroll direction reported correctly so paging reacts to the way the user is actually moving.

Today `PagingView_Scrolled` decides only from the absolute `e.ScrollX`. A negative value that still rounds below zero after subtracting 1 is treated as scrolled left. The next branch, `e.ScrollX < 0`, is then effectively unreachable, because any negative offset already satisfies the first test, so `_scrollingLeft` never runs. For non-negative offsets, reaching `ContentSize.Width` counts as scrolled right, and any other positive offset counts as scrolling right. So moving leftwards in the middle of the content is reported as scrolling right. The real cause is that there is no notion of direction at all.

I'll keep the offset from the previous event in a `_lastScrollX` field and compare against it for the two "scrolling" cases, while leaving the edge checks for scrolled left and scrolled right as they are. The field has to be updated before the `_disableScrolledEvents` early return. Otherwise, after programmatic scrolling, the first real event would be compared against a stale offset. An unchanged offset in mid-content fires nothing. A test should cover left and right movement mid-content, both edges, and tracking while events are disabled.